A locked motor group saved with the show and loaded again comes back with its child motors, but its own settings (travel limits, default speed and spikes) are probably lost. These group-level settings should survive a save and reload just like the children do.

The round-trip test in PersistenceTests only asserts that the reloaded group is locked and has one motor. MotorGroup's copy routine carries over timeouts, the switchboard kill time and the independent-motion flag, then rebuilds each child through Motor.CopyFrom. It never copies the group's own Connection, Speed, Position, AxisType or Spikes. If reloading goes through that copy path, which seems likely, those values drop silently. I will copy them explicitly in the group's copy routine, and copy the address only when copyIpAddress is set.

I won't call the full Motor copy for the group, because it also pulls in scenery and other per-motor state. Instead I'll move Motor's spike loop into a protected CopySpikesFrom helper and call it from both classes. That way calculated spikes keep their kind and count from the copying motor's position. In the test I'll set MaxForward to 40, the default speed to 12 and add a spike "Mark" at 20, then assert all three after reload. I'll also check that the child reports MaxForward 40, though I still need to confirm how group limits reach the children.